The actors' starting-position member is misspelled `InitPositon`, and the typo is used by every gimmick, switch and effect actor. It makes the code harder to read and search. Correct the spelling to `InitPosition` everywhere without changing behavior.

Most actors store their spawn point in `InitPositon` and copy it into `Position` in the constructor, and several copy it back again in `OnStart` or `EnterRoom`, so rooms reset correctly. `WindmillSwitch` does this in all three places, and so do `TimerSwitch`, `TogleSwitch` and `OneTimeSwitchSwitch`. The only problem is the misspelled name. I want to rename the member, not add a correctly spelled alias next to it. Keeping both would invite the two to drift apart.

The member is probably declared on a shared actor base class. That declaration has to be renamed in the same change, or nothing compiles. Then every use across the gimmick, enemy and effect files needs updating, and a solution-wide search for `InitPositon` should come back empty. Nothing functional should change. A useful check is that a windmill or toggle switch still returns to its starting spot when its room is re-entered.